The HideScriptErrors method names its boolean parameter Hide, with a capital letter. C# convention and the rest of the code use camelCase for parameters, so the name stands out and trips style checks. It should be renamed to lowercase without changing behaviour.

HideScriptErrors takes a WebBrowser and a bool named Hide. It uses reflection to reach the private ActiveX browser object and sets its Silent property to that bool through InvokeMember. If the field or the object is missing, it returns early. The only issue is the parameter name. A PascalCase parameter breaks the usual C# naming rule, and it reads like a property or type name where it is used.

I rename the parameter to hide and update its one use, the object array passed to InvokeMember. The logic stays the same. Renaming makes no difference to positional callers. A caller that passes the argument by name, as Hide:, would stop compiling, so I still need to search the project for named-argument uses. Since nothing functional changes, there is nothing new to test beyond the build succeeding and script errors still being suppressed.